The duplicate checks for user display names and login accounts in the system configuration user view model are hard to read. The variables are called errorItem, count1 and key. These names say nothing about what they hold: the other rows on the current page that share the name, and the count of stored users that share it. Anyone checking the duplicate rule has to work out the meaning from the LINQ. Rename these so each check reads for itself, in both the display-name check and the login-name check. The behaviour, the error messages and the flagging of clashing rows must stay exactly as they are.

Two nearly identical blocks validate a user row. One checks DisplayNameModel and the other checks NameModel. Each builds an enumerable over UserModels: the rows being edited other than the one with the same ID whose trimmed, lower-cased value matches. Each also counts entries in UserAll, excluding the same ID, whose stored DisplayName or Name matches the same way. If the two counts add up to more than zero, every matching row in the first set gets the error message, the edited row gets it too, and HasUpdate is set. The logic is fine. What is wrong is the naming. errorItem suggests a single item when it holds a sequence of rows. count1 hints at a missing count2 and says nothing about where it counts. The loop variable key implies a dictionary lookup.

I'll rename these locals in both blocks. The enumerable over the edited page becomes sameNamesInCur. The count over UserAll becomes sameNamesInAllPage, because it comes from the full stored list and not just the visible page. The loop variable becomes item. I'll use the same names in both blocks so the display-name and login-name checks still read as parallel code. Both sets of names are local to their own block, as the current errorItem and count1 already are, so reusing them causes no clash.

I considered going further. I could pull the two blocks into one helper that takes a selector and an error setter. I could also materialise the enumerable once, since it is enumerated twice (once by Count() and once by the foreach). Either would change structure or evaluation. The goal here is only readability, so I'll leave the shape alone. The nested null-conditionals stay as they are, as do the Chinese comments and the lines that set the error and HasUpdate.

There are no edge cases to handle, because only names change. The one risk is a missed reference that leaves a stale identifier. The compiler would catch that, since the old names will no longer exist. These are locals, so nothing outside the two methods refers to them and nothing else needs to change.

Tests for this rule should pin down the behaviour that must survive the rename. A display name that differs only in case or surrounding spaces, such as " Admin" against a stored "admin", must be flagged. Two rows on the current page with the same login must both receive the AccountAlreadyExists error. A row must never be counted as a duplicate of itself through its own ID. If such tests exist, they should pass unchanged before and after the rename.